The shadow depth default of 6 is written out as a literal in two places: the field initializer and the reset-to-defaults routine. A comment warns that both must track DEFAULT_SHADOW_DEPTH by hand. This invites drift. Both should take their value from the single named default.

The layout class gives m_dShadowDepth the value 6 in its field initializer. The defaults method, which also clears m_bShowBorder and m_bShowShadow and resets the border, brush and bevel effect, assigns 6 again. The comment there admits the number mirrors DEFAULT_SHADOW_DEPTH and that the copies must change together. Nothing enforces that. If someone edits the constant, new instances and reset instances could quietly end up with different depths from it.

I'll have both the initializer and the reset read DEFAULT_SHADOW_DEPTH directly and drop the comment, since it no longer describes a risk. The constant is probably already declared in this class because the comment names it. Still, I need to check that it exists, is accessible, and converts cleanly to Double in a field initializer, which a const would. A test should check that a freshly constructed layout and one put through the defaults routine both report a shadow depth equal to DEFAULT_SHADOW_DEPTH.